Some neighbourhood filters sample a window that starts at the pixel instead of around it. This shifts the output by about half a block, and one filter leaves the bottom three rows unprocessed. Each output pixel should depend on a window centred on it, and every row should be processed.

In this filter the inner loops walk xx and yy from 0 to m_iBlock and read GetBits(x+xx, y+yy). The block is therefore anchored at the pixel's top-left corner, not centred on it. That shifts the result down and to the right, and near the right and bottom edges it reads past the image. The outer loop stops at bheight-3, probably to dodge those overruns, so the last three rows are never written.

I centre the sample by subtracting m_iBlock/2 from both offsets. Out-of-range coordinates are clamped to 0..bwidth-1 and 0..bheight-1, which gives nearest-edge replication and matches the 3x3 weighted filter that is being moved the same way. The sibling convolution filter substitutes the centre pixel instead. I keep the clamp here because it is cheap and leaves no holes. With the clamp, the loop can run to bheight.

Tests should cover a 1x1 image, odd and even m_iBlock, and confirm that the bottom rows are now written and that a single bright pixel's footprint is centred.